Tenant tables now come from the model when a schema is created, not from each migration's table-creation steps. OfflineSyncFoundation must still install its guard triggers that keep accepted rows from being changed or deleted, and that guard SQL must be usable when a schema is built from the model.

Today OfflineSyncFoundation keeps its trigger SQL in a private UpGuards method. Down drops the guard triggers and then the three tables. Table creation is moving to the model through TenantDbContextFactory.CreateSchema, and the other migrations are being given Up overrides that either do nothing or only run their guard helper. This class needs the same shape. Its Up does one thing: it calls UpGuards. Tables should not be created here again, or they would clash with the ones the model builds. I am leaving Down unchanged. It still drops the triggers and tables, and rolling back still deletes every stored acceptance and conflict row.

I am making UpGuards internal rather than private so code elsewhere in the assembly, probably CreateSchema, can install the triggers on a schema built from the model. It stays an instance method, unlike the static helpers in the other migrations, so any caller needs an instance. That should work because EF Core requires migrations to have a public parameterless constructor. The same guard pattern recurs across the other migrations, which suggests AddGuards-style helpers there follow the same rule as the comment in ProductRecognitionFoundation: each CREATE TRIGGER fails if the object already exists, so guards must run exactly once per schema. I still need to check that CreateSchema and the migration path never both run UpGuards on the same schema. A test should build a fresh schema and confirm that updating or deleting an accepted sale row is rejected, and that inserting one still succeeds.